The enum for where a value axis crosses the categories (the crossBetween setting, either "between" or "midCat") is called SubClassMap. That name says nothing about its purpose, so the chart reader, writer and XlsxChart code that use it are hard to follow. Give it a name that says what it is, with no change in behaviour.

The enum's own doc comment already says it holds the crossBetween value, either between or midCat. Yet its name, SubClassMap, suggests something unrelated. FindFunction reads the "val" attribute and returns between or midCat, falling back to between for unknown values. The writer's Test3436 maps the members back to "between" or "midCat". XlsxChart's FromRgba picks a value from the category axis's RangeOptions. I'm renaming the type to TXlsxCrossBetween, which follows the T-prefixed naming of the nearby types such as TXlsxChartAxis, and leaving every member as it is.

This is a rename only, so every place that names the type has to change together. That means the reader's FindFunction, the writer's BitAnd and Test3436, FromRgba, and the comparison against the axis field. Other files probably use it too and still need a look. The same code refers to members under different names, for example between in one place and k593d4624ddaf40938719d8d35056c61a in another. I need to confirm those resolve correctly after the rename. A round-trip test should check that between and midCat still read and write as before, and that an unknown value still becomes between.